Adding to an existing pending return ("待还") does not work reliably. When someone returns more of a loaned item, the existing pending return for that loan should have the amount added to it. Today the lookup passes the loan id into a query that expects the lender's id. It then uses whatever row comes back first. As a result, either no pending row is found and a duplicate is created, or a different loan's pending row is updated. The fix should make returns always add to the pending row belonging to that exact loan, so quantities stay correct.

In the path that adds a return to a loan, the code calls sb_returnDAO.SelectReturn(LendId, "待还") to find an existing pending return. If any row comes back, it takes tableReturn.Rows[0]. It reads returnnumber from that row to work out how much can still be added. It then calls UpdateReturn with that row's lendid. The trouble is that SelectReturn's first argument is probably a lender id, not a loan id, since the lender's id is what sits beside it in the other calls here. Passing LendId therefore matches the wrong set of rows or none at all. Even when rows do come back, nothing ties Rows[0] to this particular loan. So SumLendReturnBalance, the quantity check and the UpdateReturn target can all belong to another loan.

My plan is to query by strLenderid with "待还" and then narrow the result in memory with a DataTable.Select on lendid equal to LendId. The first matching row drives both the balance arithmetic and the UpdateReturn call. I could instead add a DAO query keyed on the loan id. But the lender-scoped query already exists, and each lender has only a handful of pending rows, so filtering locally keeps the data layer as it is. I convert LendId with Convert.ToInt32 under mg.Cu() before building the filter. That makes the quoted value all digits and avoids putting raw text into it. It also means a non-numeric LendId now throws here, which seems acceptable because loan ids are integers. If no row matches, the existing else-path runs unchanged. If several pending rows share one lendid, the first one wins, just as before.

Two Ins calls nearby pass integer quantities, nBalance and nLendnumber, to sb_returnDAO.Ins. I'm casting both to decimal so they explicitly bind to a decimal quantity parameter. That fits the wider move to decimal amounts, such as InsQuota now taking decimal Money. I still need to confirm Ins's actual signature and any overloads, so the cast picks the intended one. The arithmetic that follows, nNumber -= nBalance, stays in its current type.

A test should build one lender with two loans, each with its own pending return. Adding a return to the second loan must increase only the second loan's returnnumber. A second case has a pending row only for the lender's other loan. There, a return on this loan must create a new row instead of touching the other one. The remaining-quantity check must also use the matched row's returnnumber.